The test methods in the endless-mode, level and library test classes carry code prefixes such as G1_, G13_G14_ or L4_L5_ ahead of their descriptive names. The codes say nothing to a reader and clutter the test runner's output. Some are combined, and in the library tests two methods share the L1_ prefix. Each test should be named only by the behaviour it pins down, with no code in front. Names that turn vague once the prefix is gone, such as the one about dots and the line break, should say what they actually test.

Every [Fact] and [Theory] in the endless, level and library test classes now begins with a short code. The endless tests use G1 through G5 and G10 through G15, with G13_G14_ combined on one method. The level tests use G6 through G9. The library tests use L1 through L9 and L11 through L13, with combinations such as L4_L5_ and L11_L12_, and L1_ appears on two methods. After the code comes a sentence-style name that already describes the behaviour, for example TheBallBouncesOnItsColourAndTapsTurnThePolygon or AWrongColourFailsTheLevel.

The codes are what bother me. They refer to nothing in the test bodies, and a reader can't decode them. They also stop being unique as soon as one method covers two codes, or two methods share one, as with the pair under L1_. In test output they only add noise in front of the part that matters.

The simplest fix is to drop the prefix and keep the descriptive remainder unchanged. I considered replacing the codes with comments or traits, but nothing in the tests uses them, so keeping them in any form would only preserve the puzzle.

One name doesn't survive the strip on its own. DotsAndTheLineBreak only made sense next to the L1 money test above it. Its body calls DORVARAUtils.MoneyForDisplay with a digit count, so I'll name it MoneyWithDotsAndALineBreak to say what it tests. The combined names, like the one for the logo's colours and letter spacing, already describe both behaviours and need nothing more.

Renaming touches only method identifiers. The bodies, the InlineData rows and the attributes stay as they are, so what the tests assert doesn't change. xUnit finds tests by attribute, not by name, so discovery should be unaffected. The two InlineData cases on EachLineIsAnchoredByItsAlignment keep their arguments. I still need to search the project for anything that refers to these methods by their old names, such as filters in a run script, trait lists or notes, and update it.

No new test is needed, since the behaviour under test doesn't change. The check is that the same number of tests are discovered afterwards and that all of them pass as before. Every new name must be unique within its class. The prefix was the only thing that made the two L1 names look related, and the new money name keeps that pair distinct.